The local two-player quick match goes by several different names in the code: the HUD checks one name, team selection another, and the in-game controller handling a third, which reads as "one player". Because of this, the HUD's two-player behaviour is unreliable. That behaviour covers the second player's sack and interception labels, player 2's play-selection panels, and the way the HUD buttons collapse back to a single open button. All of it should apply exactly when a two-player quick match is running, and never in games against the AI.

Today the HUD script has seven checks of the form `PersistentData.pd.quickMatchType == QuickMatchType.VSP2Local`. They guard writing `userSacksP2` and `userIntsP2` into `uCompSacks` and `uCompInts`. They guard turning `mainScript.playsSelectionP2.playsBG` and `playsUIFrame` off in two places and on in another. They also guard swapping `ControllerManagerGame.hudButtons` for `hudOpenBtn` when a panel, `gameStats` or `mainMenu` closes. Every one of these depends on that single enum value meaning "local two players".

The root cause is naming drift. The team-select controller compares against `QuickMatchType.PvP`. The game controller compares against `PersistentData.quickMatchTypes.OnePlayer` and `PersistentData.gameTypes.QuickMatch`, even though its own comments describe the per-pad "1P CLOSE" / "2P CLOSE" handling and `aimSliderP2`. Those comments really describe the two-player case. With three spellings for one mode, there is probably no guarantee that the value the menu stores matches what the HUD tests. The HUD could then silently skip its player-2 work, or the project may not build at all. I want a single name, `QuickMatchType.PlayerVsPlayer`, used everywhere. It reads the same as the menu's player-vs-player entry, which sits alongside player-vs-AI.

I could keep the old names as aliases with the same underlying value. That would keep every call site as it is. But it would leave three words for one idea, which is exactly how the game controller ended up saying `OnePlayer` while meaning two. Renaming every comparison is more honest, and it lets the compiler flag any spot I miss.

The edge cases are about the objects that only exist for player 2. The game controller comment says `aimSliderP2` is assigned only in a one-player quick match and stays null otherwise. The HUD's use of `playsSelectionP2` probably relies on a similar setup. So the HUD condition must match the controller's condition exactly, or a player-vs-AI game could dereference something that was never set up. In the same pass, the team-select controller needs two fixes. It needs the new name, and player 2's A-button check has to be `selectingTeam == 2 && PlayerVsPlayer` rather than `||`. With `||`, pad 2 can confirm a team while player 1 is still picking. The rest of the project's references to the old names, and the game-type enum, still need a search so nothing is left behind.

A test should start a player-vs-player match and check several things. Player 2's play-selection background and frame should turn off when plays close and back on at play selection. Closing the stats or main menu should leave only the open button visible. The P2 sack and interception labels should carry the second player's counts. A player-vs-AI match should leave those labels and the player-2 objects untouched. It should also pin down that pad 2 cannot confirm during the first team pick.